When a multi-case graph's log is detached and the display unit changes more than once, reattaching converts the Y axis from the wrong unit. The unit it is converted from should be the one the axis was actually drawn in. Otherwise the axis range is wrong after a switch such as English, then Metric, then English.

At present the unit-change handler stores e.GetOldUnit(this.ValueType) in mOldValueUnit every time the unit changes while no graph is attached. A second change overwrites the first. AttachToGraph then converts the axis from the unit before the last change, not from the unit the graph was drawn in. After going from English to Metric and back to English, it would treat the axis as Metric and convert it to English, even though the values never left English. The fix is to keep only the first old unit, using a null-coalescing assignment, so later changes do not replace it. This assumes AttachToGraph clears mOldValueUnit after it uses it, which I still need to check. If it doesn't, a later detach would reuse a stale unit. The field's doc comment needs updating to say "first unit change".

The test should take the graph from the view and record YAxis.Max. It then detaches, sets DefaultUnitType to Metric and then to English on the resolved unit settings, reattaches, and asserts that Max is unchanged.